Auto-calibration step params for the Alpy currently hand out the shared reference-line list from the global auto-calibration settings. Editing a step's reference lines therefore changes the global defaults and every other step built from them. Each new step should get its own independent copy.

The factory method that builds a ProcessStepParams_CalibX_Alpy_Auto looks up AutoCalibrationParams.INSTANCE. It uses the ALPY_ABSOLUTE_THRESHOLD entry when that key is present and otherwise falls back to ALPY. In both branches it assigns the stored object straight to p.ReferencesLines. That makes every step created this way alias the same instance held in the singleton. Any change a user or a later processing stage makes to one step's reference lines leaks back into INSTANCE and from there into all other steps. Those steps are probably also saved or compared separately, so the leak is worse.

The fix is to assign a copy in both branches by calling Duplicate() on the looked-up value. I assume the type stored there provides Duplicate() and that it copies deeply enough to break the sharing; that still needs a look. When neither key is present, ReferencesLines stays unset, as it is now. A test should create two params objects, change one's reference lines, and check that the other and the INSTANCE entry stay the same.